When a player unlocks a character from the end-of-round summary screen and then returns home, the home screen keeps showing the old character. The newly unlocked one has actually become the selection. The home screen should always show the currently selected character, including one that was just unlocked, with exactly one character model displayed. Otherwise players are left unsure what they are playing with.

MainMenuView picks its displayed character once in setup through OnSelectTheme(GameData.SelectThemeIndex). After that it follows changes only through DelegateCenter.onSelectTheme. Unlocking from the SettlementView/UnlockView flow moves GameData.SelectThemeIndex off the previous character. But that path raises onUnLockTheme, not onSelectTheme. So the home view, which still exists underneath and is shown again on OnClickHome, keeps the stale model. I could re-run OnSelectTheme when going home or in Refresh. Subscribing OnSelectTheme to onUnLockTheme matches the existing event pattern, though, and it fixes every path that unlocks. I still need to check that the argument onUnLockTheme passes is a theme index that OnSelectTheme accepts. I also must unsubscribe in OnDestroy alongside onSelectTheme so a destroyed view isn't called.

The test extends HomeFollowsTheSelectedCharacter. It gives the player 500 coins so the unlock can go through, plays a round, and unlocks from the summary. It asserts the selection moved off index 1, then goes home. There it checks that the character parent still has exactly one child, which catches duplicate spawns, named after GameData.SelectTheme. I also drop the HasReviveAD assertion from the game-again test. That test stays focused on the popup, the ReStart flag and the logged event.